The stage editor's object prefab list is built only once and then handed out again every time a scene is assembled. After the engine is reset, that cached list is stale. Each time the editor scene is built, it should get its own working prefab list.

Today EditPrefabs.Build keeps the StageEdit_ObjList it makes in a static sList and returns it on every later call. The comment says it is shared and meant to be rebuilt after an engine reset, but nothing clears sList. Once the engine resets, the list, its "EditObjList" prefab object and the StageEdit_Obj prefabs probably no longer exist in the new world, yet Build keeps returning the old reference. I could add a reset hook that nulls the field. That would mean whoever resets the engine has to remember to call it. Building is cheap: one BuildObj per OBJ_TYPE up to MAX, and one NewPrefab. So I drop the cache and build fresh on each call, and the comment changes to say a list is made each time a scene is assembled.

Callers that rely on getting the same instance twice within one scene build still need a look, since each call now makes new objects. A test should build the editor scene, reset the engine, build it again, and check that the returned list's mEditStageObjList holds one live prefab per OBJ_TYPE.